The artifact forge readiness checks fail when a forge entry has fewer than three kinds of material. The code indexes the first element of materialOneList, materialTwoList and materialThreeList without checking that each list has an entry, so a recipe with an empty list makes the check throw instead of answering. The same check appears in three places, including the ones that scan the forge table. An empty material list should count as "nothing required", and the remaining conditions should decide the result, so that recipes with fewer materials work and the forge UI does not break.

The class decides whether an artifact can be forged in three places. There is a check for a single reference entry, a loop over a table that casts each value to ArtiFactForgRef, and another loop that null-checks tempRef first. All three build the same condition. condition_One is true when equipment is 0 or less, or when the inventory holds at least one of that equipment type. The condition then compares GetNumberByType for the first entry of each of the three material lists against that entry's materialNum. The comment over the first copy says each list must have at least one entry. Nothing enforces that. The code indexes [0] on each list.

The cause is that a recipe needing only one or two material kinds has an empty list in the unused slot. Indexing [0] on it throws an out-of-range exception. This happens mid-evaluation, and in the two table loops it aborts the whole scan rather than skipping one entry. So one short recipe can break the red-dot or "anything forgeable" style checks for every recipe.

My fix is to guard each of the three material comparisons in every copy with a Count == 0 short-circuit. An empty list passes, and a non-empty list is judged by its first entry exactly as now. I am keeping the first-entry-only rule. Whether later entries should also count is a separate question, and changing it here would alter which recipes count as ready. I considered pulling the condition into one helper that all three sites call. That would remove the triplication, but it widens the change. Guarding in place keeps each site's control flow unchanged: the early return true in the loops and the if/else return in the single check. I will update the comment in the first copy so it no longer claims every list must be non-empty.

On edge cases, condition_One is untouched, so equipment at or below 0 still needs no base item. If all three lists are empty and no equipment is needed, the check returns true. That follows from "empty means nothing required". It is probably right for data-driven recipes, but it means a misconfigured row would look forgeable. A null list, as opposed to an empty one, would still throw on Count. I am assuming the loader always creates the lists. That assumption needs a look at how ArtiFactForgRef fills them. The table loop also casts with as and does not null-check tempRef, unlike the third site. I am leaving that alone.

Nothing else in the file needs changing for this. Callers only see the boolean. Any UI that displays materialOneList[0] and the others for the selected recipe probably has the same indexing problem and should be checked separately.

A test should cover a recipe with one empty material list and enough of the other two: it should report forgeable, where before it threw. The same recipe lacking a required material in a non-empty list should report not forgeable. A table mixing a short recipe and a full one should scan without exceptions and return true as soon as any entry qualifies. The equipment requirement should still block when the base item is absent, even if every material list is empty.